The CAM module (clCAM) checks recycled-content limits per material category in Limite_Categoria, but the material category enumeration in the Elementi namespace has only the older generic categories (Vernici, Serramenti_PVC, Altro and the like). The CAM-specific categories it refers to (recycled steel, extruded aluminium, the 2022 insulation types, sands and gravels, certified wood and so on) do not exist, so the CAM checks cannot classify elements. Those categories need to be available, and existing categories and stored values must stay as they are.

Today the category enum in Elementi ends with generic members such as Vernici = 22, Altro = 23 and Serramenti_PVC = 38. clCAM.Limite_Categoria is written against a finer set of CAM material categories, one per recycled-content limit, and none of them exist here. clCAM also needs intervention types that E_INTERVENTI_LEGGE90 in clProgetto lacks, such as Ampliamento_volumetrico and Ristrutturazione_totale, and it now refers to NN_Nuova_costruzione_o_demolizione_e_ricostruzione where it used Nuova_Costruzione. So the enum has to grow alongside the clProgetto enum.

I append the new members with explicit values starting at 40 and running consecutively to 77. I do not renumber or fold them into the existing members. These values are probably persisted with project elements, so shifting anything would silently change the category of saved data. Explicit numbers also keep them clear of the ones already used. The names must match exactly what clCAM uses, including the odd spellings Vetro_vetro_cellularo and Legno_recuperato_oriFSC_PEFC and the triple-underscore forms. Tidying them here would only break the references in clCAM. I add a short comment saying the names follow clCAM's recycled-content limits.

Other code that lists or maps categories, such as combo boxes, description lookups or reports, may still need a look so the new values display sensibly instead of falling through to a default. A test should confirm that clCAM compiles against both enums, that every new category value is distinct and does not collide with an existing one, that the existing members keep their numbers, and that Limite_Categoria returns a limit for each new category.